The miss-game camera test in ModeTests writes out the same four lines three times to simulate a horizontal drag: set the mouse position, call onTouchEnter, set it again, call onTouchMove. This makes the test long and hides what it checks, which is the camera angle after each drag and whether a click then spawns a ball. I'd like drags expressed as one short step so the test reads as intent and new drag cases are cheap to add.

Right now the test keeps a local `g` for `View` and simulates three drags by hand. Each drag is the same four steps: put `Input.mousePosition` at the start x with y 640, call `onTouchEnter`, move it to the end x, call `onTouchMove`. Only the two x values change (360→540, 100→120, 100→460). That makes a static helper taking `from` and `to` the natural fit. It would sit next to the existing tap helper, which already calls `View.onTouchClick()`, and it would use `View` directly instead of `g`. I'll keep y fixed at 640 because every drag uses it, and adding a parameter nobody varies would just be noise.

The assertions stay as they are: 90° after the first drag, no ball spawned by the click that follows, still 90° after the short 100→120 drag, then one ball after that click, and 270° after the 100→460 drag. The test still checks rotation with the precision argument of 2 that it uses now. The `onTouchClick` calls stay explicit through `g`, because the helper only enters and moves. It must not click, or it would change what the ball-count checks measure.